Form9 starts Excel in two places by looking up a hard-coded COM class ID and creating the instance from it, unlike Form7. That form of startup is hard to read and inconsistent. Form9 should start Excel the same typed, direct way Form7 does, in both places.

In both Form9 routines, m_XlApp is created by passing a hard-coded EXCEL_CLSID string to Guid, then to Type.GetTypeFromCLSID, then to Activator.CreateInstance. The result is untyped and gets assigned to an Excel.Application variable. It works only because Visual Basic implicitly converts the Object result to the variable's declared type. The magic GUID means nothing to a reader, and the comment has to explain it. The same constant is also repeated in the second routine. The interop Excel namespace is already imported and used for the Workbook and Worksheet declarations, so calling New Excel.Application() directly is simpler. It is typed, and the comment says it matches Form7.

Both routines need the change. I'll drop the constant and the late-bound creation in each and keep everything after it, starting from Workbooks.Add and ActiveSheet. Both paths still need Excel installed on the machine. A quick check should confirm that each routine still opens a new workbook and fills the active sheet as it does now. I also need to look at whether any other forms still use the CLSID pattern.